The directory management service has several reliability problems against Active Directory. Search result collections and directory entries are never released, so unmanaged handles accumulate under load. When authentication fails with a COM error and the user cannot then be looked up, the service crashes with a null reference instead of returning a meaningful authentication fault. Getting all users in a group loops forever, or overflows the stack, when nested groups refer back to each other. I want these paths to release their resources, report a proper authentication mismatch fault, and finish for cyclic group nesting.

Today the group-membership lookup calls `searcher.FindAll()` only to log the count and keeps the `SearchResultCollection` in a local that is never disposed. A few lines later it iterates `userGroupSearcher.FindAll()` straight inside a foreach, which also leaves that collection undisposed. `SearchResultCollection` holds unmanaged ADSI resources, and the documentation says callers must dispose it, or memory and connections leak. The same applies to the loop over `allUsers`, where `userObject.GetDirectoryEntry()` creates a fresh `DirectoryEntry` for every result and never releases it.

The fix for these is plain `using` blocks. For the count-only search I keep the `FindAll` call and put the log line inside the using. Removing the search would also be correct but changes behaviour, so I leave that alone. For the member-of loop I pull the collection into a named local inside a using and keep the existing null check and `ConvertedGuid` calls as they are. In the all-users loop I wrap the child entry in a using around the conversion and `result.Add`. `ConvertToLocalUser` probably copies values into a `User` rather than keeping a reference to the entry, so disposing afterward should be fine. That still needs a quick look at the extension.

In the COMException handler of authentication, the code calls `GetPerson(user, tenantName)` and immediately reads `person.IsLocked`. If the user does not exist locally, `person` is null and we get a NullReferenceException that hides the real failure. I add a null check that throws `FaultException<DirectoryManagementException>` with `DirectoryManagementError.ADFailedToAuthenticateMismatch`. That enum value is already used elsewhere for failed binds, and it tells the client "bad credentials" without revealing whether the account exists.

`GetAllUsersInGroup` recurses into child groups with no memory of where it has been. If group A contains B and B contains A, or a group contains itself, it never terminates. I keep the public signature so callers are unaffected. It delegates to a private overload that carries a `HashSet<string>` of visited group GUIDs, using `StringComparer.OrdinalIgnoreCase` because GUID string casing may vary. At entry the overload returns an empty list if `Add` reports the GUID was already present, and the recursive call passes the same set along. A set of visited groups is simpler and more complete than a depth limit, which would cut off legitimately deep trees and still duplicate work on diamonds.

There is one edge case: a child entry that is not a `DirectoryEntry` produces `string.Empty` as its GUID. After the first such entry, the empty string is in the set and later ones are skipped. That is harmless, since an empty GUID could not resolve to a real group anyway. A diamond-shaped hierarchy now visits the shared subgroup once, so users reachable through it are no longer added twice via that path. That seems like an improvement rather than a regression, though callers relying on duplicates should be checked. A null `groupGuid` would make `HashSet.Add` accept null, which is fine.

Tests should pin down several things. Authenticating an unknown user whose bind throws a COMException must yield the mismatch fault, not a null reference. `GetAllUsersInGroup` on a mutually nested pair of groups must return and include each group's direct users. A self-referencing group must terminate. The disposal changes are hard to unit test and are best checked by reviewing that every `FindAll` and `GetDirectoryEntry` result now sits in a using.